In ResizeColliderToResizeCam, the two scale factors have swapped names. The variable called scaleHeight holds the width ratio and scaleWidth holds the height ratio, and a comment exists only to warn readers about it. The behaviour is correct, but the naming invites mistakes whenever someone edits the switch. The names should match what they hold, with no change in how colliders are resized.

Right now the code computes scaleHeight as targetWidth over m_DefaultSize.x and scaleWidth as targetHeight over m_DefaultSize.y. The switch on m_ScaleType then multiplies newExtents.x by scaleHeight and newExtents.y by scaleWidth, so x follows width and y follows height. The result is correct, but only because the two misnamed values are also crossed in the switch. Anyone who "fixes" one side without the other breaks the resize. The warning comment shows the confusion is already known.

I'd rather rename than add more comments. scaleWidth becomes the width ratio from m_DefaultSize.x and scaleHeight becomes the height ratio from m_DefaultSize.y. I'll update all three cases (ALL, WIDTH_ONLY, HEIGHT_ONLY) so x uses scaleWidth and y uses scaleHeight. The comment shrinks to the plain rule plus its 2048-versus-1024 example. The arithmetic in every branch stays the same, so behaviour is unchanged. Both names are locals, so nothing outside this method should be affected. A test should set a non-square screen size and confirm that x scales by the width ratio and y by the height ratio for each scale type.